Several names in the gameplay controller say the opposite of, or something other than, what they hold, which makes the tablet cleanup, finale spawn timing and scoring code easy to misread. The cleanup flag reads as "should do" when it is really set once the speed-up has run. The spawn timing values are called offsets although they are intervals. The bonus score is called an achievement counter. There are also throwaway names and unused locals around the kill sounds. I want these names to match what they mean, with no change to gameplay, scoring, spawning or sound.

In SpeedUpSlowPills the private flag _shouldDoTabletCleanup is checked first and the method returns early if it is true. Otherwise, when fewer than four enemies remain and at most two pills are on screen, it sets the flag to true and pushes every enemy downward with an acceleration of 10. StartSetup resets it to false. So the flag goes true after the cleanup has happened, not when it should happen. Anyone reading "if should do cleanup, return" would think the logic is inverted. I'll rename it to _tabletCleanupDone and leave every assignment and check as it is. That way the early return reads naturally and matches the comment that it runs once per cleanup.

I considered keeping the old name and flipping its meaning, which would mean starting it true and negating the checks. That changes more lines for the same result and adds room for a missed negation. A rename is the smallest change that makes the code honest. Since the field is private, nothing outside this class should depend on it, though a project-wide search is worth the few seconds.

In CheckSpawnFinaleBonusTablet and CheckSpawnFinaleFirework, the value named offset is a Mathf.Lerp between a start and a finish spawn time, driven by _finaleTimer over finaleDuration. The timer is compared against it with a strict greater-than, and spawning is limited to while _finaleTimer is below finaleDuration. That value is the current spawn interval, and the existing comment already describes it that way, so spawnInterval fits. The comparisons and the Lerp arguments stay as they are. In the firework spawn site, cf becomes firework. In the same-colour kill path, achCounter holds the result of GetSameColorEnemyHitBonus and goes straight into SpawnPointsDisplay as the bonus argument. It has nothing to do with achievements, even though an achievement event fires nearby, so bonusAmount removes that confusion.

The two sound calls need some care. In the same-colour path, the Sfx returned by PlaySoundLimited is stored and never used, so I'll drop the local and keep the call. In the mismatch path, the returned Sfx has a ScaledPitchEffect applied to it. Chaining ApplyEffect directly on the call keeps the same sequence and arguments without a one-use local. Whether PlaySoundLimited can return nothing when the limit is hit is a separate question that still needs a look. This cleanup does not change how that path behaves either way.

The edge case I most want to keep intact is the reset. The flag must still be cleared in StartSetup so the cleanup can happen once per setup, and it must still be set before the force loop so a second call in the same frame returns early. CheckIfPillBelowShield is still called twice in the bonus block. I'm leaving that alone because merging the calls is a behavioural refactor, not a rename.

Since nothing should change, a test should pin down the current behaviour. SpeedUpSlowPills should apply the force only once between StartSetup calls, and only when the enemy count is below four and on-screen pills are at most two. Each spawn check should return false at exactly the interpolated interval and true just past it, and false once _finaleTimer reaches finaleDuration. Same-colour kills should pass the same score and bonus values to the points display as before.